Three pages that teachers and staff use every day have no tests pinning down what they show. The first is the header on the student pages, which are opened with an enrolment ID. The second is the homework evaluation list, where each student has a status badge. The third is the homework statistics report, which shows how much homework each chosen student was given and how much they did. If any of these stops returning the right person, the right badge or the right counts, nothing catches it. I want tests against the seeded school data that fix what each page is expected to show.

The test class already exercises many DAL round-trips against a seeded school, using the AhmetCelik and Okul ID constants and helpers such as Column and Scalar. The three pages in this task read through existing code. The student header loads the enrolment with OgrenciOkulBilgileriDAL.getOgrenci and converts the row with convertToEntity. The homework evaluation page runs the OdevDegerlendirmeTableAdapter.Find query. The statistics report calls OgrenciOdevleriDAL.findIstatistik with a date range, an ID-list XML and a year. None of these paths is pinned down today, so I want one fact per page that a regression would break.

For the header, I convert the first row returned for Ahmet at the school into an OgrenciOkulBilgileri. I check both enrolment fields (OgrenciID, OkulID, Numarasi) and person fields (Adi, TCKimlikNo). The person fields come through KisiDAL.convertToEntity, so asserting them shows that the join with the person's data actually reaches the entity, not only the enrolment columns. Numarasi is a long, so I compare against 101L.

For the evaluation list, Durum is computed in SQL, and its branches are the real risk. The seed gives two of them. Ahmet's answer is accepted, which is 5. Elif has not seen hers, which is 0. The rejected-and-seen case, 3, is not in the seed. I could add seed rows for it, but a temporary UPDATE of Elif's ODV_OgrenciOdevleri row keeps the seed small. I set OdevOnayID to 2 and OgrenciGordu to 1, read her row again, and restore the row in a finally block so later tests still see 0. I compare Durum as strings via ToString so the column's type doesn't matter. Reading Rows[1] relies on the row order being Ahmet then Elif, the same order the first assertion fixes.

For the statistics, I build the IDLIST XML the page sends, with the two 9A OgrenciSeviyeID values. I pass the widest range the page allows, from 1900-01-01 to 2079-06-01 23:59. The upper end probably stays within smalldatetime limits. Rows may come back in any order, so I look up each student with Select(...).Single() rather than by index. Toplam and Yapti are converted with Convert.ToInt32 because the aggregate's type may vary. Ahmet has one homework given and done. Elif has one given and none done, which separates the two counts.

No production code needs to change. The tests only need the seed data that another test file in the same suite also leans on, and the shared helpers. Every test that mutates data restores its row, so the shared database stays stable for the rest of the suite.